The product list rows can only show an image, names and line layout. Users want each row to show up to three chosen tag column values, with hover text on the company, product, button and tags. A row should also flag when a tag holds several values and show "Select" or "Unselect".

Today ItemModel is a plain display row. Its summary says only Visible raises a change notification, but the class does not declare INotifyPropertyChanged. WPF binding only listens when the source implements that interface, so hiding or showing rows through Visible probably does not reach the view reliably. I declare the interface on the class so the existing Visible notification is picked up. The tag picker lets the user tick up to three columns, and the order they were ticked in gives Tag01 to Tag03. Each of those needs its text, its own tooltip, and a MultipleValues flag for when the product group holds differing values. I also add tooltips for company, product and button, and a Selection string.

I keep the new members as plain auto-properties, not notifying ones. The code that builds the rows sets them once, before the rows are bound, so they need no change events. If the tag choice changes, that code has to rebuild the rows, which still needs a look. The XAML row templates must bind the new fields. A test should check that a Visible change reaches a listener through the interface. It should also check that Tag01 to Tag03 follow the order the columns were ticked in, not their position in the list.